The scene method that adds text vocals has an unclear name ending in a non-ASCII character, and both submit commands in the add-vocal dialogs call it. It should get a plain, descriptive name so callers can read and type it easily.

Right now the submit command in this dialog adapter checks Text.IsPronounceable() and then calls CurrentScene.AddTextVocal改 with the text, the selected cast, StartTime or zero, the baseUnit, and AppliesAutoAlignment. The comment above the call names the same method and notes that baseUnit can be null and is passed through unchanged. The name's trailing character is unclear and hard to type. I'm renaming both scene overloads to AddTextVocalsAt, since they place vocals at a start time. One takes a TextVocalCircuit and forwards baseUnit?.Group. The other takes a UnitGroupCircuit. Other unclear names in the project get the same treatment, for example bmsy becomes busyIndicator and __RelocateUnits becomes RelocateUnitsCore.

This is only a rename. Overload resolution stays the same, because this dialog passes a TextVocalCircuit and the other dialog passes entryGroup. So the null-baseUnit path still falls back to SelectedGroup. I'll update the call and its comment here and in the sibling dialog, and probably search for any other callers. The real check is that the project builds and that adding vocals behaves as before.